Loading a results file can silently fail to replace res.dat. When the old res.dat cannot be deleted or written, the wizard still goes on and shows the stale results as if they were the ones just loaded. The load should fail visibly, and the tree should stay as it was.

Right now the method deletes res.dat if it exists and then opens it with FileMode.OpenOrCreate. If the delete fails, OpenOrCreate does not truncate, so a shorter write leaves old bytes at the end of the file. Worse, every exception from the write is caught, at most shown as a stack trace when exception_flag is set, and then swallowed. The caller, Load_Results, then populates the tree from res.dat and presents the old contents as the freshly loaded results. The writer is also not closed if Write throws.

I'll open with FileMode.Create so the file is truncated even when the delete didn't happen, and wrap the writer in a using block. In the catch I keep the optional stack-trace box and then rethrow. Rethrowing fits better than returning a flag, because Load_Results then stops before PopulateStructure and Build_Results_Tree and leaves the tree untouched. The menu handler that calls it needs a try/catch that shows an error and skips SetGUIValues. Load_Results should use using for its reader too. For the test, I'll put a directory where res.dat would be and check that Load_Scan_Results throws UnauthorizedAccessException. Afterwards it should remove the directory.